On devices set to a language that writes decimals with a comma, such as German, the meters' value list breaks. Each number comes out like "1,5", so anything that splits the string on commas finds too many pieces and wrong numbers. The list should always hold exactly eleven comma-separated values with dot decimals, whatever the device's language, so it reads the same everywhere.

GetValues builds its string by concatenating floats with commas: the three meter fills plus one, then eight Random.Range values. String concatenation formats each float with the current culture. Under de-DE a value like 1.5 becomes "1,5", so the comma that separates values and the decimal comma mix together, and splitting on ',' no longer gives eleven values. The cause is the implicit culture-dependent float-to-string conversion, not the ranges themselves.

I'll switch to string.Format with CultureInfo.InvariantCulture and eleven placeholders, which needs a System.Globalization import. The same values are passed in the same order, so the ranges and the order stay as the summary describes. I could call ToString(CultureInfo.InvariantCulture) on each of the eleven terms instead, but one format call with a single culture argument keeps things shorter and harder to get partly wrong. I'll add a sentence to the doc comment saying the list is written with a dot. Whatever parses this string on the other end probably also needs to parse with the invariant culture. That still needs a look. A test should set CurrentCulture to de-DE, restore it afterwards, and check that there are exactly eleven parts, each of which parses invariantly and falls within 0 to 2.